The image-to-blocks window still refers to the shared UI, identity and localizer helpers by their old Tortabex names. Those helpers now exist under the Pixy names: PixyIdentity, PixyStyles, PixyIconTabs and PixyLocalizer. With the old names the window and its companion files no longer line up with the rest of the add-in. Update the window so it builds against the renamed helpers. Generated block keys, styling and behaviour should not change.

This window builds its BIM layout digest and face key through TortabexIdentity.SettingsDigest and TortabexIdentity.FaceKey. Both constructors apply the scroll style through Shared.Ui.TortabexStyles.ApplyTortabexScrollStyle. The TortabexIconTabs alias points at Tortabex.Shared.Ui.TortabexIconTabs. The sibling partials of ImageToBlocksWindow, the tip dialog and the cage editor are all moving to PixyIdentity, PixyStyles and PixyLocalizer. If this file kept the old names it would probably no longer compile. The icon tabs type also moves out of Shared.Ui into the Tortabex namespace as PixyIconTabs.

I repoint the alias rather than rename every TortabexIconTabs use in the file, which keeps the change small. The scroll style call keeps its Shared.Ui prefix and the ApplyTortabexScrollStyle method name, because only the class is renamed. I still need to check that the method really kept its name on PixyStyles. The important invariant is that PixyIdentity.SettingsDigest and FaceKey give exactly the same output as before. If they don't, LogicalKey values change and earlier placements would no longer match for replacement. A test should pin the digest for a fixed settings array and a fixed path to its previous value. The free-space path that upper-cases the image path also needs checking. I'll also search the project for leftover Tortabex*Styles and Tortabex*Identity references. Tortabex.Bim, TortabexPart and the namespace itself stay as they are.